The Switcher's Start computes FullImageSize by wrapping each child's GetComponent<SpriteRenderer>() call in redundant parentheses, which makes the long line hard to read. The same noise shows up across the project's scripts. This is a readability cleanup, and behaviour must stay exactly the same.

In Start, Switcher adds together bounds.size.x from the SpriteRenderer of four children: first, second, third and forth. It stores the sum in FullImageSize. Each GetComponent<SpriteRenderer>() call sits inside its own pair of parentheses before .bounds is accessed. Those parentheses change nothing, because member access already binds to the result of the generic call. I plan to remove them and keep the expression otherwise the same: same four terms, same order, same float addition. The result is therefore identical. The same sweep runs elsewhere, for example dropping the (Object) casts before the null checks in Singleton and the (AudioSource) cast on AddComponent.

I am not caching the renderers or turning this into a loop over children. That would change structure and possibly lookup behaviour, and it goes beyond a readability pass. The misspelled name "forth" also stays as it is, since renaming it would touch serialized fields or other code that would need a separate look. I don't need a new test. A check that FullImageSize equals the sum of the four widths would still pass unchanged.